When the host waits for its outbound queue to drain, it can decide the queue is empty while the packet it just took off the queue has not yet been written to the device. A caller that then goes on, for example a test checking which commands the device received, can miss that last packet. Waiting for the queue should mean the packets have actually been sent.

SendQueuedPacket checks m_outBoundPackets.Count, dequeues a packet, logs, and only then calls WritePacket. The mastering thread runs this while another thread polls the queue until it is empty and then returns true. That leaves a window: the queue reads empty as soon as Dequeue runs, yet the packet is still in memory. I am putting the count check, the dequeue and the write all under _writeLock. The waiting side then takes the same lock once before returning true, so it cannot return while a dequeued packet is still unwritten. A flag marking a send as in flight would also work, but taking the same lock on both sides is simpler and gives the ordering directly. Logging now happens inside the lock too, which is fine.

The test device simulator should send a multi-packet answer one packet at a time with a delay before each, as a real device does. The options-transfer test has to keep sending MMU status on a timer so the controller keeps granting send slots. That test should pin down that every expected command, including PRO_CMD_START_BT_OPT_TRANSFER, has reached the device by the time the waits finish.